The FPGA and receiving-card update tabs share one firmware location. Opening a .fcg file on one tab silently changes where the other tab's update writes, so a card can be flashed into the wrong firmware slot. Also, the Update buttons turn on as soon as a file is picked, even when the file cannot be parsed or its header cannot be read; in that case the button keeps whatever state it had before. Firmware files that are read-only or already open elsewhere fail to load at all. Each tab should keep its own target location, Update should be available only for a file that parsed successfully, and read-only files should load.

Right now the form keeps a single `m_Update_Firmware_Location`. Its own doc comment admits that the FPGA (TC) tab and the receiving-card (RC) tab both write to it when a .fcg file is opened. The TC send thread passes it to `YB_Comm_Send_Screen_TC_UserFirmware`, and the RC path probably reads the same field. If a user opens a file on the RC tab, then one on the TC tab, and then goes back and presses Update on RC, the RC firmware goes to whatever slot the TC file declared. That is a real risk of writing to the wrong user-firmware slot.

I could clear or re-read the location on each Update press. But the location comes from the parsed .fcg header, and re-parsing at send time would duplicate the file handling. The simpler fix is to give the TC tab its own field, `m_Update_Firmware_Location_TC`. Its open handler maps `Firmware_Location` to User_Firmware0–3 and stores the result there, and the TC send thread passes that field. The RC tab keeps the existing field, and I update both doc comments to say which tab owns which. I still need to check that nothing else in the file reads the shared field for TC purposes.

The second problem is button state. In both .fcg open handlers, `btn_Update_RC`/`btn_Update_TC` and `m_bUpdateRC`/`m_bUpdateTC` are set to true before `Parse_FcgFile_Data` even runs. A file that fails to parse therefore still leaves Update enabled. I set them to false at that point instead. The success branch probably already turns them back on; I need to confirm that it does, or add that there, so a good file still enables the update. The header-read path for the rel firmware has the same gap. When `YB_Read_REL_File_Header` fails, only the file-name box changes, and `btn_Update` keeps its earlier state. If the user had loaded a good file before, Update stays live next to a bad one. I disable `btn_Update` and clear `m_bUpdateButtongEnabled` before the read, and update the comment so it says the version and time keep their old state but Update is disabled. Again, the success branch needs to re-enable it.

Third, `Parse_FcgFile_Data` opens the file with `FileMode.Open` and no access argument. That default asks for read-write access, so a read-only file, or one another process holds open, throws. The surrounding catch turns the exception into false, and the user just sees a failed parse. The method only reads, so passing `FileAccess.Read` is the correct fix. I leave the rest of the reading logic alone.

One edge case remains. A failed parse now disables Update even if an earlier successful file had been loaded on that tab. That is intended, because the name box now shows the bad file. Each tab's location field also stays untouched after a failed parse, but the disabled button keeps it from being sent.

Tests should cover these cases. Open a .fcg on RC, then a different-location .fcg on TC, and check that the RC update still sends the RC location and TC sends its own. Open a malformed file after a valid one and check that Update is off on that tab. Do the same for a rel file whose header can't be read. Load a file marked read-only and check that it parses and enables Update.